Stage and boss fights do not play out as real battles today. Whoever you bring, the fight record ends in "战斗胜利", the pokemon never visibly use their skills, and HP bars do not move. Fights should be decided by the two teams. Each round should show in the record who used which skill on whom and how many hits landed, and the struck pokemon's HP bar should drop. A much weaker team, such as a level-1 小火龙 against the first stage's 暴鲤龙, should lose. A lost fight gives no money, does not advance the stage, and is counted as a loss.

The current stage-fight test enters the fight, waits a fixed 300 frames, and asserts only that the record label contains "战斗胜利". That check holds whether or not a battle is simulated, so it hides the fact that the outcome ignores the teams. Once fights are computed from the pokemon's levels and skills, that test no longer proves anything. A fixed frame count is also fragile, because a real battle's length depends on how many rounds it takes.

In the win test, I want to poll instead of sleeping. I will step 5 frames at a time, up to 60 times, until the record contains "倒下". Then I assert the exact round line "[00ca18]小火龙[-] 使用 [8400ff]撞击[-] 攻击 [ff0000]鲤鱼王[-] 1次,命中1次,". I also read the enemy's FightPokemonItem and check that its _currentHp is below MaxHp. After that I poll the same way for "战斗胜利". This checks both the text of a round and the visible HP drop.

For the losing case, the player's team has to be weak, and the levels that count are the ones on the server, since the fight is probably computed there. So the shared game fixture gets a helper that sets every pokemon of a named player to a given level through Server.WithWorld. The new test sets the team to level 1, opens the stage map, and challenges the first boss. The record label probably accumulates text, including earlier fights against the minions, so a naive search for "战斗失败" could match an older fight. I search only after the first "正在准备挑战BOSS". The final check is a regex that requires 暴鲤龙 and "战斗失败！" to follow that marker with no "！" in between. I step 20 frames per poll, up to 60 polls, because the boss sequence is longer.

A loss must give nothing, and I check that on both sides. MaxStageNum stays 1 on the client and on the server entity. GameMoney stays at 10000, presumably the starting amount. StageWinCount is 0 and StageLossCount is above 0. Minion fights may also be lost here, which is why the loss count is only required to be positive, not exactly one.

Other suites also depend on winning. The arena challenge and the group match use robot opponents whose strength now matters. I will set those players to level 100 with the same helper so their win paths stay deterministic. In the group match, EnterMatch becomes an instance method because it needs the fixture. The server-side fight logic that makes all of this true lives in files I still need to change and check.